The Gateway.Client service client has needless verbosity. It spells out fully qualified type names the namespace context already resolves, and it stores results in temporaries that are only returned. Tidy these spots so the code reads cleanly, without changing behavior or exception messages.

Inside namespace Gateway.Client, one catch block throws System.Runtime.InteropServices.COMException with a full name. The channel setup names Gateway.Client.ServiceReference.IAppService in full as well. Because the code lives in Gateway.Client, ServiceReference resolves without the prefix. Writing plain COMException requires a using directive for System.Runtime.InteropServices, which probably exists because other code in the file uses that namespace. I still need to confirm that and add the directive if it is missing, since no other file is touched.

The date method assigns com.BuscarFechaServidor() to a DateTime local and then returns it. The RMT method does the same with com.GenerarRMT(inValues) and an int. Returning the call directly behaves the same, and the surrounding try/catch on FaultException still wraps it. I'm only removing noise. The exception text stays the type's full name concatenated with the message, so existing tests on thrown errors should still pass unchanged.